The settings window source pulls in many using directives it no longer needs, such as Common.Logic, MailProtocol, CoreService.Devices, OnlineDatabase and the XmlDataConverter alias. This clutters the file and ties it to namespaces it never uses. It should keep only the imports it actually relies on.

This settings window file currently imports about a dozen WelraTia.Ett namespaces and also has an alias, XmlDataConverter. From what I can tell, its code only needs System, System.Windows.Forms and WelraTia.Ett.Logic.Presenter. The other imports are probably leftovers from earlier refactoring. They hide the file's real dependencies and can cause name clashes. That risk is real now, because enum and type names are being renamed across the GUI and a new WelraTia.Ett.Common import appears in other views. I will drop the unused directives and the alias rather than fully qualify anything, since nothing here should need them.

The risk is that something in the body still resolves through one of the dropped namespaces, for example a type from CoreService.Language, XmlDataConverter, or an extension method. Extension methods are the easy case to miss, so I need to check them in the rest of the file. The real test is that the project builds cleanly, and that the window opens and behaves as it did before.